The Apilo order builder is hard to read. Product features, the buyer and recipient addresses, and the delivery location name are all reached through explicit casts to concrete row types. The finished order is also stored in a local variable only to be returned on the next line, with its comment sitting after the object it describes. The same clutter has spread to other export builders. I want this code expressed plainly against the types it already receives. The exported order must stay exactly the same field for field, so the code is easier to maintain without changing what Apilo gets.

Right now, when `InsertApiloOrder` builds an order item, it casts `pozycja.Towar` to `TowarRow` just to read `Features` for `productId` and `sku`. On the same value it reads `EAN` with no cast. Building the order works the same way. The buyer address fields (city, country, street name, street number, zip code) each repeat `((DaneKontrahentaRow)dokument.DaneKontrahenta)?.Adres`, yet the buyer's `Nazwa` is read with no cast. The delivery address starts from `dokument.DaneOdbiorcy as DaneKontrahentaRow`. When `ZoExportIsFromLokalizacjaFirst` is set, it switches to the delivery location's address and name, and the name is read through a cast to `LokalizacjaRow`. Last, the order is assigned to an `IInsertUpdate orderToInsert` local and then returned. The comment explaining why `orderItems.Cast<InsertApiloOrderItem>()` cannot fail sits below the object, next to the return.

The casts are noise. Where the same expression is used both with and without a cast (`EAN` versus `Features`, `Nazwa` versus `Adres`), the declared types probably already expose these members. I still need to check that `Towar`, the `DaneKontrahenta`/`DaneOdbiorcy` type and the delivery location type really declare `Features`, `Adres` and `Nazwa`. Otherwise dropping a cast will not compile or will bind to a different member.

I will remove the casts rather than pull the repeated cast into a local. A local `DaneKontrahentaRow` variable would tidy the buyer block but would keep the dependency on the concrete type for no reason. I will also return the object initializer directly and move the comment about the `Cast` above the return, where it describes the code that follows it. The same pattern needs cleaning up elsewhere: category parents, the PridarexB2B price tables and `WgKodu` key, Shoper and Baselinker builders, and the response helpers that store a recursive result just to return it. I will tidy those the same way.

Edge cases need some thought. A hard cast on a null reference yields null, so `?.` behaves the same after the cast is removed. A null `DaneKontrahenta` still gives null buyer fields, and a null `DaneOdbiorcy` still gives a null `adres` and `nazwa`. The one real semantic difference is in the recipient address. With `as`, any non-`DaneKontrahentaRow` implementation silently produced a null address. Reading `Adres` directly would now return that object's address instead. In practice the rows are probably always the concrete type, but I will confirm this before relying on it. Also, `?.` only guards the first link. If `DaneKontrahenta` exists but its `Adres` is null, that still throws exactly as before.

The `orderItems.Cast<InsertApiloOrderItem>()` stays unchanged. The return type remains `IInsertUpdate`, so returning the concrete object directly changes nothing for callers.

A test should build an order from a document with items whose products carry the id and SKU features. It should assert that `productId`, `sku` and `ean` are filled. It should check all five buyer address fields plus the buyer name. For the delivery address it should cover the setting off, the setting on with a delivery location that has an address, and the setting on without one, and check which name and address are chosen in each case. Null buyer and recipient data should give null fields, not exceptions.